The generated Financial dossier MVC files pile up using directives for namespaces they never use, and one of these files is a model or view-element source. This makes compile dependencies look larger than they are and clutters every regenerated file. The files should import only what they reference, with behaviour left exactly as it is.

This file opens with a long block of using directives. Several of them look unused: EntitiesBase.Common, DataContracts.Common, HtmlEditorProc, MvcBase.Common.Controllers and MvcLib.Ui. I still need to check each one against the body, including types that resolve through extension methods or attributes, because dropping a namespace that provides an extension method only fails at compile time. I also have to watch for ambiguity. If a removed namespace holds a type with the same simple name as one in a namespace I keep, any use of that name would already be ambiguous, so taking it out cannot change which type a name resolves to. I'm leaving the duplicated blank lines alone so the change stays small.

This is part of a wider cleanup of the sibling Financial dossier controllers, which also fixes a base-class namespace and scopes the Generated alias. The test is simply that the solution builds with no new warnings and that the existing behaviour and tests are unchanged.